The pair-strength comparer used to sort card pairs never returns 0. When two pairs have the same summed strength, each one compares as smaller than the other. That breaks the comparer contract, which can make sorting unstable or cause it to throw. Pairs with equal strength should compare as equal.

Right now Compare adds up the strengths from AutoDeckHelper.GetStrength for card1 and card2 of each PairData. It then returns 1 or -1 based on whether a - b > 0, and flips the sign when isUp is false. When a equals b, a - b > 0 is false, so it returns -1, or 1 when descending. That means Compare(x, y) and Compare(y, x) both give the same sign, and Compare(x, x) is not 0. A sort routine is allowed to assume consistency, so this can produce odd orderings, and .NET's sort can throw ArgumentException over an inconsistent IComparer.

The smallest fix is an early return of 0 when the sums are equal, keeping the existing sign logic for everything else. The doc comment also needs updating, since it currently describes the broken behaviour. A test should check that equal-sum pairs compare to 0 in both directions, that a pair compared with itself gives 0, and that unequal pairs still order ascending when isUp is true and descending when it is false.